The rectangle-list draw command asks every caller to say whether it owns the rectangle array. The overlay service always passes "no" anyway, even for freshly clipped arrays. Callers should be able to build the command from just the rectangles, colour and stroke settings.

In SpotOverlayService, both paths that build DrawRectangleList commands pass ownsRects: false. One path hands over batch.Rects, which live in the cache and are shared between frames. The other hands over clipped arrays that are new on each call. So the flag is false in both cases and separates nothing. It is probably left over from an ownership scheme that the command no longer needs. I plan to drop the ownership parameter from DrawRectangleList and use the plain four-argument constructor here. The other option is to keep the flag and pass true for the clipped arrays. That would add release logic for a case that loses nothing by being left to the garbage collector.

Other code needs changing too. The DrawRectangleList definition and any other call sites still passing ownsRects need a look. So does whatever code consumed that flag, so that nothing still returns or clears arrays it was handed. The comment above the cached case stays accurate: the command must not take ownership of cached arrays. A test should check two things. First, commands built across two frames reference the same cached array, and its contents are unchanged after drawing. Second, the clipped arrays still carry the correct rectangles and colour.